The lookup helpers for hot-process results store the query result in a temporary local named hotProess and then return it. This adds noise. The same pattern, including the misleading hotProess name, shows up in the hard-test result lookups. Tidy these getters so each one reads as a single direct query, with no change in behaviour.

GetHotProessResultByID and GetHotProessResultByHotTrustIDAndJotID each take Funs.DB and run FirstOrDefault on HJGL_CH_HotProessResult. The first filters on HotProessResultId. The second filters on HotProessTrustId together with JOT_ID. Each puts the result in a local and returns it on the next line. The local adds nothing. I plan to return the FirstOrDefault expression directly and keep the db variable as it is, because the query still needs it. This gives the same result, including null when no row matches. I am not turning these into expression-bodied members or switching to Find. I want to keep the style in line with the other services.

The hard-test result service copies the same getters and the same hotProess local name, which is misleading there. So I will make the same edit in GetHardTestResultByID and GetHardTestResultByHardTestReportIdAndJotID. This is only a refactor. An existing test, if there is one, should still show the same entity returned for a matching ID and null for an unknown ID or an unknown JOT_ID pair.